The loop that maps Office 365 shares to drive letters uses a loop variable named `MyShareT`. The name says nothing about what the item is, and it reads like a type or a typo. This loop is one of the busier parts of the sign-in flow: letter assignment, labels, cookies, subst handling and the mapping records. A reader has to keep checking what `MyShareT` holds. I want the loop variable to have a clear, descriptive name. Mapping behaviour, log output and the recorded mappings must stay exactly as they are.

Today the method walks `CoreGlobalVari.Office365toMap` with a `foreach` whose item is called `MyShareT`. Inside the loop that variable does almost everything. It gives the lower-cased `compare` string for the OneDrive lookup. It is checked by `ShareID` against `CoreGlobalVari.MyMappings` to skip shares that are already mapped. It has its `Letter` filled in or swapped from `availLettersRaw`. It feeds `NetworkDriveLabel.CreateDriveLabel`, the `Uri` for `CookieHelper.SetSPOIDCRLCookieToIE`, and `DriveMapper.MapDrivePowerShell`. It also supplies the `Letter`, `Path`, `ShareID` and `redirectDocuments` fields of the `ShareMapped` records added in both the subst and the non-subst branches. The name `MyShareT` gives no hint of that role, and the trailing capital T is unclear.

The need is purely about readability. There is no defect in the logic to fix here, and I do not want to bring one in. So this is a rename of the loop variable alone. Every statement keeps its meaning, including the letter-assignment order with `i++`, the index check against `availLettersRaw`, and the logged message texts.

I am choosing `shareToMap`. It mirrors the collection name `Office365toMap` and says what the item is for: a share that is about to be mapped. It also reads apart from the `ShareMapped` records the loop creates, so the two are not confused. I considered a shorter `share`, but it is generic enough that it might clash with, or be confused with, other locals in this long method. `office365Share` is accurate but longer, and it does not carry the "to map" intent. I am also leaving other odd names in the method alone, such as `CoreGlobalVari`, `MyMappings`, the `UR`, `ml` and `l` lambda parameters, and the hard-coded `"MagDrive"` name. Broadening the change would make review harder for no functional gain.

Some spots need care even in a rename. The variable is captured inside lambdas: the `Exists` predicate on `MyMappings` and the `Where` filter that removes a kept preset letter from `availLettersRaw`. Both must be updated, and the rename does not change capture semantics. I have to check that no other local, parameter or field in the enclosing method is already called `shareToMap`. A clash would fail the build, or worse, shadow something. I also need to make sure every reference inside the loop body is converted. That includes the trailing-slash adjustment of `compare` near the top of the loop and the branch bodies between the blocks I edit. The compiler will flag any I miss, because the old name disappears with the loop declaration.

Nothing outside the loop should need to change. A `foreach` variable is scoped to its loop, so no other method or file can refer to it. Log strings stay word for word, such as "Path = ", "Preset Drive Not Available Re-map", "Onedrive path found or not = " and "Path Already Mapped ". Anyone reading the logs sees no difference.

For verification, a clean build is the main check. Any existing tests around drive mapping should pass unchanged. If there is a test for letter assignment, it should pin down what already happens. A share with no preset letter takes the next entry from `availLettersRaw`. A preset letter that is not in the available set is replaced. A kept preset letter is not handed out again to a later share. Shares whose `ShareID` is already in `MyMappings` are skipped. Those assertions should hold identically before and after the rename.